The CanExecute handlers for the toolbar commands (reset filter, export, create, delete, import) are hard to read. Each one takes the current menu item's Page, which is already typed as Page, then casts it to Page again inside heavy nested parentheses before checking for the capability interface. Please tidy these expressions so each handler plainly shows which interface it checks. The commands must enable and disable exactly as they do now.

Each CanExecute handler reads the current page into a local declared as Page from the ContentContext's NewMenuItem. It then writes things like ((((Page)page)) as IExport).CanExecuteExport(). The (Page) cast does nothing because the local already has that type, and it only adds layers of parentheses. The interface checks and method calls are what matter, and the clutter buries them. I'll drop the redundant cast and extra parentheses in ResetFilterCanExecuted, ExportCanExecuted, the create handler, and the delete and import handlers. Each one becomes a direct page as IX test or call.

I'm keeping the structure as it is rather than turning every handler into the null-conditional form the create handler uses. That would touch the if/else shapes, and this change should stay purely cosmetic. Removing the cast changes nothing: an upcast to the declared type never throws, and a null page still yields null from as. If ContentContext is not a NewMenuItem, the handlers still fail on the member access just as before. I'm leaving that alone, although it probably deserves a separate look. There's nothing else to update. Testing should confirm that each command enables only when the page implements the matching interface and that interface's CanExecute method returns true. Reset filter should depend only on the page implementing IResetFilter.